The Command class spells out the printer driver name "Brother GTX-6 Extra Colors ORGR FileOutput" again and again, and it tests and sets bits in Option.uiReserved1 using raw hex values such as 0x00010000 and 0x00020000. Nothing in the code says what those bits mean. If the driver name or a flag value changes, every copy has to be found and edited by hand, and one missed copy would quietly break a print path. I want the driver name and these option bits defined once and used by name throughout, with no change to what the tool actually does.

Right now Command carries the dummy driver name as a string literal in several places. It is assigned to paser["P"] when the output goes to a file, and it is passed to PrintFile in the reversal, highlight and choke passes and to PrintImage in the alpha-layer pass. The bits in Option.uiReserved1 are bare numbers. 0x00010000 is ORed in when bMMB is set, next to byChoke += 4. 0x00020000 is ORed in before the reversal PrintFile, and later the same bit is checked to decide whether to flip the bitmap with RotateNoneFlipX. The set and the check for that flag have to agree, and two identical literals far apart in the file are an easy place for them to drift.

I'll route everything through CmdApi, which looks like where the native-call surface lives. It gets DummyDriver for the name, ConfigMMC for 0x00010000 and ConfigReversal for 0x00020000. Naming the first bit "MMC" even though the local flag is bMMB is a judgement call, and the name should match whatever the native side calls it. I could have added private constants inside Command. But the flag values belong to the native interface contract, so keeping them next to the P/Invoke declarations seems the better home. I still need to check that CmdApi has these members and that their types work with uiReserved1 in |= and &. If uiReserved1 is a uint, the constants should be uint as well, or the compiler will complain.

The values must stay exactly the same. The string has to match byte for byte, because it probably has to match an installed printer name, and the two bit values must be identical. There are also other places in the file I haven't gone through closely. Any literal copies left anywhere else, and any other raw uiReserved1 masks, should be searched for and replaced too. In the program entry file, the unused ComponentModel.Design and Xml.Serialization usings can be dropped while I'm in there.

A test should check that CmdApi.DummyDriver equals the old driver string, and that ConfigMMC and ConfigReversal equal 0x00010000 and 0x00020000. It should also confirm that a reversal run still sets the bit and flips the image. A build plus a run of each mode producing the same output files as before would confirm the change has no effect on behaviour.